The forest guardian's tuning numbers are copied as bare literals through its movement and attack logic: shot range 22, leash 24, melee reach 3.1 and walk speed 2.2. The same range therefore appears both where a shot is started and where the second rock is re-aimed. Adjusting one value means finding every copy, and a missed copy leaves the guardian inconsistent, for example starting a throw it then cancels. Each setting should live in one place so tuning stays coherent. A misleading local name in the velocity update should also read correctly. Behaviour must not change.

Right now `Think` and the rock re-aim path compare distances against literals. A shot starts only when `distanceToGoal` is between 6 and 22 and `_nextShot` has passed. Before the second rock, the re-aim cancels and calls `Recover` if the target is more than 22 away. The guardian heads home when there is no target or its flat distance from `Home` exceeds 24. It turns in place or attacks up close at `distanceToGoal <= 3.1`. It walks at 2.2, or 2.7 when `Enraged`. The comments already describe 24 as "the Leash value" and 2.2 as "Speed", so the code and the way it is described have drifted apart.

The real risk is the pair of 22s. They are two halves of one rule: start a shot only within range, and drop the follow-up rock if the target has left that range. If someone tunes one and not the other, the guardian can start a throw it then always cancels, or aim at targets it should not reach. The plan is to route every one of these checks through the named values `ShotRange`, `Leash`, `Reach` and `Speed`. First I need to check which of these already exist on the class and that each holds exactly the value the literal had. Any that are missing get declared, so the named value equals the old literal.

I am leaving the other literals as they are: the 25-degree facing cone, the 6 minimum shot distance, the enraged 2.7, and the 0.025 sub-step. Apart from the 25-degree cone, which is checked twice, they are not repeated across decisions, and widening the change would make it harder to confirm that behaviour is identical. I am also renaming `grounded` to `walking` in the velocity update. The flag is true only for the "Chase" and "Return" phases, and the comment just above it says gravity applies in every phase. So "grounded" suggests a ground check that this code never does.

The comparison operators stay exactly as they are. The start check uses `<= ShotRange` and the cancel uses `> ShotRange`, so a target at exactly the range can be shot and is not cancelled. The leash trips only on strictly greater than `Leash`, and reach includes its boundary. One thing I have to keep: the `Enraged` branch still returns 2.7 regardless of `Speed`. Some comment text still quotes raw numbers, such as "more than 22 away" and "more than 24 from Home", so those comments go stale if the values are ever retuned. That needs a look afterwards.

The related wolf code is getting the same treatment, with renamed locals and a named detection range in place of the 25 passed to `NearestOpponent`. So this fits a broader pass and is not a one-off. A test should pin the boundaries. A target at exactly `ShotRange` starts a shot, and just beyond it neither starts one nor survives the re-aim. The guardian returns when its flat distance from `Home` is just past `Leash` but not at it. Attacks trigger at exactly `Reach`. Non-enraged chase velocity tends toward `Speed`. The test should also check that changing `ShotRange` moves the start and cancel thresholds together.